The social gift test opens the shop's cash page by copying the shop tests' own tap-and-wait sequence inline. If the way the shop opens on a category ever changes, this copy drifts silently. The social test should open the shop exactly the way the shop tests do.

In the gift test in SocialTests, after closing and going back home, one long send string presses MenuShop, waits 1, taps ShopTests.CASH, waits 2, then taps FIRST and BUY. The press-wait-tap-wait part is exactly what ShopTests.open already does, since open sends "press MenuShop\nwait 1\ntap " plus the category and "\nwait 2". Its comment says it is meant for opening the shop on a category and waiting for its items. It is private, so the copy probably came from there.

I'll make open internal and split the string so the gift test calls ShopTests.open(s, ShopTests.CASH). The return-home part stays its own send, and the FIRST/BUY taps get a separate send afterward. open also sends "screen" and returns it. That adds one extra screen read, which should be harmless, and I can ignore the returned value. The test should still assert "\"5 +15\" [s_heart_text]" after closing, with the same timings as before.